In the card game, while a just-placed card is still moving to its cell, the player can tap a second empty cell or pick another hand card. One placed card should claim exactly one cell, and the hand refill should land in the slot the card left.

Today the cell-tap handler in CardGameManager places whenever playerSelectedCard is non-null and the cell is empty. That reference probably stays set until the card's move finishes, so a second tap on an empty cell during the move is treated as another placement. CardUi.SelectCard only refuses cards already used, or any card once the game is over. Picking a new hand card mid-move therefore probably replaces playerSelectedCard before the refill reads it, and the new card can land in the wrong slot. I don't want to clear playerSelectedCard early, because the end of the move likely still needs it to know which slot to refill. Instead I treat a selected card whose `used` flag is set as in flight. The cell handler only places when the selected card is not yet used. SelectCard returns early while the placed card is used. Both doc comments need to say this.

The test plays the first turn by hand. It selects a card, taps Row1Column1, then taps Row1Column2, and selects another hand card while the move runs. After stepping 0.6 seconds, it asserts that 14 cells are empty, so only one cell was claimed. It also asserts that the hand indices are exactly 0 through 4. The existing loop then starts at turn 2.